In the holiday checks, the local variable that holds the yearly holiday key ("9999" followed by the month and day) has an unclear name, weebToyHldy. It appears in both the Sunday-only check and the Saturday-and-Sunday check. I want it renamed to say what it holds, so readers can follow the yearly-holiday lookup without decoding the name. Behaviour must not change.

Both methods build the same string. They take "9999" and add the month and day cut from the yyyyMMdd input with Substring(4, 2) and Substring(6, 2). Then they look for a LoadSCDateData entry whose HldyYmd equals that string. The comment already says yearly holidays are stored under year 9999, so 20220301 is checked against 99990301. The name weebToyHldy says none of this, and its meaning is unclear. I'm renaming it in both places to yearlyHldyYmd. That keeps the HldyYmd suffix used by the data field it is compared with. It follows the other renames in this cleanup, where names like tes and twdR become descriptive ones.

I considered pulling the shared key-building into a helper, since both methods repeat it. I'm keeping this to a pure rename so the change stays low-risk and easy to review. The string, the comparison and the Saturday/Sunday conditions stay exactly as they are. A test should confirm that a 9999MMDD entry still makes any year's matching date a holiday. It should also confirm that Saturday counts only in the second method.